File › Open in the temperature tuning dialog misbehaves in three ways. If I confirm the prompt but then cancel the file chooser, the buttons and menu items stay disabled. After a trace CSV is loaded, the file is still held open, so nothing else can open it exclusively. If the trace has a column that matches no known parameter, the colour, visibility and sample columns that follow seem to shift onto the wrong rows. I want a cancelled open to leave the dialog untouched, a loaded file to be released, and unknown columns skipped without disturbing the others.

Today the open handler disables m_button_ProtStatus, the clear, error and detail buttons, and the plot and sensor menu items as soon as the user answers Yes. It does this before ShowOpenDlg runs, so a cancelled chooser leaves them all disabled. The fix is to move that block inside the OK branch. That seems better than re-enabling the controls on cancel, which would mean guessing their earlier state. The reader opens the CSV with a StreamReader and never seems to close it. The simplest fix is to read the whole file with File.ReadAllText in Shift_JIS and parse it through a StringReader, so no handle outlives the read. This also leaves every early return in the parser safe.

The column problem comes from traceInfoColumns. It only gets an entry when a header column matches a parameter definition, but the colour row, the visibility row and the sample loop all index it by header position. One unmatched column therefore shifts every later column by one. I plan to add a placeholder entry with a null name for each unmatched header column, so that positions stay aligned. The sample loop then has to skip entries whose ParamName is null, so that no point is sent to a series that does not exist. The visibility handling probably needs the same check, and I still need to look at it.

The J08 test should pin all three behaviours in one place. First, answer Yes and cancel the chooser, then check that m_button_ProtStatus is still enabled. Next, write a copy of Trace.csv to a temp file with the CH1 temperature header renamed to a name that matches no parameter. Open it and check that the grid lists only CH2Temperature process value, and that row 2 takes the red forecolour, which shows the colour field stayed with its own column. Finally, open the real trace and open it again with FileShare.None, then check the existing grid and series assertions.